Loading configuration crashes with a NullReferenceException when the master node has no BlobStorageConfiguration element. Such configurations should load normally, simply with no blob storage entry. The exception currently escapes the surrounding error handling and breaks startup.

Today, once the master node is found, the code looks up BlobStorageConfiguration and immediately calls SelectSingleNode("BlobStorage") on the result. When that element is absent, the lookup returns null and the call throws a NullReferenceException. The existing comment already notes that the catch only handles DbException, so the exception escapes. The following code already treats a missing BlobStorage child as "no entry" through its null check on blobStorageNode. The simplest consistent fix is to make a missing parent node produce the same null and let that check handle both cases.

Broadening the catch would also stop the crash, but it would hide other real faults, so I'll avoid it. A conditional keeps the change local, and I'll update the comment to state the intended behaviour. Tests should cover three cases: a missing BlobStorageConfiguration, which adds no blob storage setting and throws nothing; a present configuration without a BlobStorage child, which behaves the same; and a complete configuration, which still yields a BlobStorageSettings entry.